The locked-course popup shows the unlock price as a literal 10 in two places: the price label and the "CLICKED_ON_LOCKED_COURSE" message. The popup should show the shop's real course unlock price, so that what players see always matches what they are charged.

Right now the constructor-style setup sets UnlockPriceLabel.text to 10.ToString(). A comment there warns that the same 10 is also passed to Translation.Get for the CLICKED_ON_LOCKED_COURSE message, so the two must be edited together. That is a sync hazard. The popup also never asks the shop what a course actually costs, so if ShopController's price changes, the popup quietly shows the wrong number.

I'll read the value from ShopController.CourseUnlockPrice in both places. The popup then shows whatever the shop defines. I'll also reword the comment so it says where the price comes from, rather than warning about duplication. I'm reading the static value rather than going through the injected _shopController instance, because a price is not per-instance state. I still need to check that ShopController exposes this as a static member and that the purchase path uses the same value. A test should confirm that both the label and the formatted message show ShopController.CourseUnlockPrice.